The mine bot playthrough has fallen out of step with the encounter it drives. The stone guardian now starts dormant and goes through an opening before it fights. The bot, however, still withholds players and excludes the guardian from targeting according to the old plated and weakened states. That leaves the bot stepping in, or waiting, at the wrong moments. The vanguard, warden and striker abilities also now act on the acting player rather than a bare position. The bot should drive the guardian fight through its current lifecycle and use the role abilities as they are now defined.

Today `MineBotPlaythrough` builds its target list in `Targets`. Every goblin counts as alive only when it lives and the party is in the entry hall. The guardian counts as a valid target only in the guardian hall, and only when `mine.Guardian` is not Plated, Weakened or Defeated. In the per-player step the bot clears rubble if it needs to. It then returns early in the guardian hall whenever the guardian is Plated or Weakened, and otherwise dispatches on `player.Role`. Each role ability call passes `actor.Center` as its first argument: Brace, Taunt and ShieldBash for the vanguard, AreaHeal, Heal and Shield for the warden, and Lunge and ThrowKnife for the striker.

Two things have moved underneath it. The guardian's lifecycle now begins in a dormant state and passes through an opening before it is a fighting enemy. The gates that matter are therefore "has it started fighting yet" and "is it already defeated", not the plated and weakened windows. The role actions also now take the acting player itself rather than its centre. Probably this lets them consult more than the position, but that needs checking in each action class. Until both are reflected here, the bot is wrong, and the ability calls probably no longer compile.

For targeting I keep the same shape and swap the excluded states. The guardian is a valid target in its hall unless it is Dormant, Opening or Defeated, so nothing damages it before it fights. The early return becomes Dormant or Opening, with its comment rewritten to match. I don't want to move these checks into the encounter and ask it whether the guardian is targetable. The bot deliberately mirrors what a careful player would do, and keeping the rule next to the target list makes it easy to read alongside the half extents, 30 and 40, that it already hard-codes. The expression `mine.Guardian is GuardianState.Dormant or GuardianState.Opening` binds as a pattern combinator after `is`, so the `&&` with the room check still guards both states.

The ability calls change mechanically from `actor.Center` to `actor`. The rest of each call stays as it is: operation ids from `op()`, the threat table from `mine.TableOf`, the `StrikerRequest` with its direction fallback of 1, and the knife fallback on "out_of_range". Once nothing in the file needs `Quavenia.Domain.Protocol`, that using goes. I should confirm it isn't still supplying `StrikerTarget` or `StrikerRequest`. Those records now sit in the simulation's striker file, next to `StrikerActions`.

Some edge cases need care. In the guardian hall the goblins are all marked not alive, so while the guardian is Dormant or Opening the target list would be empty anyway. The early return still matters for the warden: it heals and shields without needing a target, and those actions would otherwise be recorded during a phase where the playthrough expects silence. The Defeated state stays excluded from targeting but is not part of the early return. That keeps the warden healing after the kill, which I believe matches previous behaviour for defeated. I also need to check that nothing else in the bot, such as the loop's termination condition, still refers to Plated or Weakened.

A test should pin down a full bot playthrough of the broken mine reaching a defeated guardian. It should also check that no guardian damage is recorded while the state is Dormant or Opening, and that players record no actions in the hall during those states. A second check should confirm that a hit is accepted on the first tick the guardian leaves Opening. That catches an off-by-one in the gating.